On the games page, picking a filter that matches no games (for example, the 2026 season and then the NL league) leaves an empty table and no explanation. The Batstube replay page also lists a game's clips in whatever order the disk returns them. I want a clear "no games" message, and clips that play in the order of the game.

After the games page calls BAT360WEBF, it goes straight to loadGames and never looks at the status the COBOL side leaves in the table block. So when nothing matches, the grid is simply empty. I plan to follow the pattern I am using on the other pages. If the byte at tableOffset + 2 is '1' (49), I read the 100-byte message that starts at tableOffset + 3, trim it, and put it in label1. The video list comes from dir.GetFiles, which promises no order. I will sort the files with string.CompareOrdinal on Name and not a culture-aware compare. The file names probably encode the play sequence, and an ordinal sort keeps digits in strict byte order.

In the tests I extend the existing games filter test. After the year filter leaves one row, posting nlRadioButton should give zero rows and the text "No games match your choice." In the replays test I load /batstube.aspx, pull every paths.push argument out with a regex, and assert the list equals its own ordinal sort. That regex work needs System.Linq in the test file.